The share-link duration pop-up is not sized the way we want: the fixed width of 190 is applied to the title's background rather than to the pop-up button, so the options list doesn't get the room intended. The 190 width should size the pop-up button itself.

Here the share-file options pop-up is built from a PopUpButtonLabelView constructed with pTitle, pEventHandler and pFactory, plus the named argument newTitleBackgroundWidth set to 190. It is right-aligned, has autoresizing constraints turned off, and is filled from ViewModel.AvailableShareFileOptions. Going by the name, that width sizes the title's background, which is not what this layout needs. The value belongs on the pop-up button so the duration titles fit and line up consistently.

Rather than tweaking the title-background width or adding a separate constraint here, I'm changing PopUpButtonLabelView so its optional width parameter, now pPopupButtonWidth, applies to the pop-up button. Because the call uses a named argument, the rename breaks every caller that still passes newTitleBackgroundWidth, so each one has to be found and its intent rechecked. A check should confirm the button really comes out 190 wide and that the right alignment still holds.